When the active league list can't be fetched or parsed, the list-loading background thread throws an exception. It should not crash. The form should show the usual "no connection" text instead. If the form has already been closed by then, the thread should finish quietly.

Right now the loader checks whether a local active list exists or a connection is available. It then calls GetActiveList and PopulateScrollPanel, and otherwise invokes SetTextNoConnection on mTextBoxInfo. Nothing catches failures. A download that fails partway, or XML that won't parse, throws on the worker thread and takes the process down. The connection check can pass while the fetch still fails, so testing first is not enough. I'll wrap the whole branch in a try and map any exception to the same no-connection message. That way the user sees one familiar state rather than a new error path. The fallback Invoke can itself throw InvalidOperationException if the form closed in the meantime, so that inner call gets its own catch that swallows only that exception.

The archive loader and the live-update form's loader follow the same pattern and need identical handling, with the same comment. A test should pin two things: a failing GetActiveList leaves the no-connection text showing, and closing the form before the failure raises nothing.